Our generic singleton helper is spelled `Singteion` everywhere: in the fashion code, the reward and box-opening code, and anywhere else that reaches `PBConfigReader` or `DataInstance` through it. The typo makes the code harder to read. It also breaks searching for "Singleton", so new code easily ends up with the wrong spelling. Every use should go through the correctly spelled `Singleton<T>` instead. Nothing about how outfits, rewards or boxes behave should change: same config lookups, same results.

In this fashion class, every config access goes through `Singteion<PBConfigReader>.Instance()`. That covers both next-level properties, which check `level < maxlevel`, `nextlevelid != 0` and that the dress dict contains `nextlevelid`, and the second of which reads the next config's `level` or returns 0. It also covers the refresh path that loads `_cfg` for `m_id` and rebuilds `m_Properties`, and the method that builds the next level's effect dictionary. The other fashion, reward and open-box classes call `PBConfigReader` and `DataInstance` through the same misspelled name. The logic is fine. The only problem is the name.

I want a real rename, not a shim. I could add a correctly spelled type that wraps or derives from the old one, or put a `using` alias at the top of each file. Either way the misspelling stays in the codebase. A C# `using` alias also only applies inside one file, so every file would need it anyway. Replacing the identifier at each call site, with the helper's own declaration renamed to match, leaves one clear name. I still need to check where the generic helper is declared and rename it there.

The main risk is missing a reference. Any leftover `Singteion` will fail to compile once the declaration changes, so the build will list them. I should still search the whole project, not just the files I already know about. That includes anything that refers to the type by string, such as reflection or editor tooling; those would compile and then fail at runtime, so they need a look. The changes are pure renames inside expressions. The conditions, the `Math.Min` over `effect` and `effectvalue` counts, and the null checks all stay exactly as they are.

For verification, a clean build is the first gate. After that, a test should confirm behaviour is unchanged. A fashion at `maxlevel`, or with `nextlevelid` of 0, should still report no next level and a next level of 0. A valid next id should still return that config's level. Properties should still come from the dress config for `m_id` when it exists.